When seed data is reapplied, the populater's update pass matches existing rows only by primary key. Rows whose keys differ from the database's are therefore missed, and duplicates or wrong updates follow. Re-running a seed should match each row by the populater's chosen identifying property instead.

Right now Update reads every entity from GetStream, applying CustomMappings(context), and calls context.Set<T>().AddOrUpdate(item). That overload matches on the entity key. Seeded files often don't carry the database-generated key, or carry one that drifted. When that happens the match fails and a second copy of the row is inserted. SaveChanges runs inside a try that swallows failures, so nothing tells us the update went wrong. The populater already has a notion of which property identifies a row, so I'll pass Identifier as the match expression to AddOrUpdate. Adding a custom key lookup per type would duplicate what the overload already does.

One edge case: if the identifier is not unique in the table, AddOrUpdate probably throws while matching. That would happen before the try block, so it is not swallowed, which is arguably better than a silent skip. I still need to check that every subclass supplies a sensible Identifier. The doc comment should say rows are matched by Identifier. A test should run Update twice over the same stream and confirm the row count is unchanged. It should also confirm that a row with a different key but the same identifier gets updated rather than duplicated.